Watbus transactions across the codebase use bare numeric class and member IDs such as 8, 0x13 and 1/49, which are hard to read and easy to get wrong. The loop-discovery requests should name the protocol class they target, matching how other transactions are being expressed.

In this file, both the Ethernet and the serial discovery paths build a "DiscoverInstances" transaction with Class = 8 and NumberOfLoopsCallback as the read callback. Nothing at those call sites says that 8 is the loop class, so a reader has to know the protocol table by heart. The same literal is repeated in both paths, so a typo in one would go unnoticed. Elsewhere the same cleanup is replacing 0x13, 0x14, class 1 and the device member numbers with names under Protocol.Classes and Protocol.DeviceMembers. I'm using Protocol.Classes.Loop here so the whole codebase names these IDs the same way. I'm not adding a local constant or helper in this file.

The value has to stay exactly 8. It also has to keep whatever type Transaction.Class expects, so Protocol.Classes.Loop still needs a check for its type and that no cast is needed. Nothing else about the transactions changes: command, connection, device and callback stay as they are. A test should assert that both discovery paths still enqueue a transaction with Class equal to 8.